The read length of 88 bytes for K7 memory commands is written as a bare number everywhere. It appears in the `GetMemBytes` defaults on both interfaces and on each implementation, and at every call site that builds NOR, OB, erase, read-ID and SPI frames. Nothing says what 88 means. Changing it, or adding lengths for other memory layouts, means hunting down every copy and keeping them in sync by hand. I want this value defined once, under a name that says what it is. The frames sent to the hardware must stay byte-for-byte the same.

Today `GetMemBytes(MemoryCommand, ushort writeLen = 0, ushort readLen = 88)` is declared in two interfaces and implemented in several classes. In this file the method forwards to `_patternK7Speed.GetMemBytes`. Almost every frame builder here passes `0, 88` explicitly. That covers the ONOR erase and chip-erase commands, `GetEnableSpi`, `GetReadId`, `GetSpiFastRead_FF`, the pattern pre-setting writes to OB addresses 896 and 897, the CPLD write, and the direction writes. The clear-error-memory and NOR address-200 writes do the same, but they call the local `GetMemBytes`. The 88 is the length the K7 reads back for an ONOR memory cell exchange. Nothing in the code says so, and it is repeated dozens of times across files.

The fix is to point every use at one named value. I'll use `MemReadByteLen.ONOR_K7` from `Ixvotor.Core.Hardware.Rr`, cast to `ushort`, and import that namespace wherever it is used. An enum suits this better than a `const ushort` on one of the implementation classes. Other read lengths for other memory kinds or boards can sit beside it in the same enum, and no consumer has to depend on a concrete hardware class just to get a number. Before relying on it, I need to confirm that `ONOR_K7` is exactly 88. If it is anything else, every frame's read length field changes silently.

Optional parameter defaults in C# must be compile-time constants. An explicit cast of an enum member to `ushort` qualifies, so it can go straight into the signatures. The underlying value also has to fit in a `ushort`. Because C# binds the default from the static type at the call site, the interface declarations and the implementations must change together. Otherwise a caller going through the interface could get a different length from one calling the class directly. So I'll update both interface declarations, `GetMemBytes` in this file, and `GetMemBytes` in the two sibling pattern classes together.

Some calls here write to OB, not ONOR: the pre-setting driver value, the directions and the CPLD value. They use the same 88 today, so the ONOR-named constant keeps their behavior. The name fits them less well, though. I'm not introducing a separate OB length, because that would be a behavior decision, not a cleanup. The explicit `0, ...` arguments at call sites could simply be dropped in favour of the default. I'll keep them explicit for consistency with the existing style, and so nobody reading a call has to look up the signature.

The other places that need changing are the two sibling pattern classes. They have the same set of builders: pattern start, read ID8, RAM-start, pre-booking the pattern start index, and the method that delegates to `_patternHardware.GetMemBytes`. Each needs the same replacement and import. After that I'll search the solution for any remaining `88` passed as a read length and fix it, so no copy drifts.

A test should pin the exact bytes of a few representative frames, such as chip erase, read ID and a directions write, built with the named value. It should compare them against the output the literal 88 gave. It should also check that calling `GetMemBytes` through the interface without a `readLen` yields the same bytes as calling it with 88 explicitly. That guards both the enum value and the default binding.